The UI-layer tests only check which command strings the tab and status-bar view models queue. They never check that the host then does the right thing. I want tests that let the queued commands actually run. Dragging a layout tab with copy should create a real copy in the drawing, keep the existing tabs, and follow CTAB when the copy is clicked. The file tabs' New, tab click and Close should work on the host's documents and working database, including the save prompt for a modified drawing. The Save All / Close Others test should also not depend on drawings that other tests leave open.

Today the UiLayer tests call a view model and then inspect what `HostState.TakeQueued` returns. That confirms the command string but not its effect. A layout copy that lands on the wrong block, or a file-tab Close that leaves the working database pointing at a disposed drawing, would still pass. The fixture now has `HostState.RunQueued`, which runs the host's queue with `Console.In` swapped for `TextReader.Null`, so any prompt without an answer takes its default. With it, I can write tests that go through the host's own commands.

For layouts, I start from a drawing with Layout1. I call `DragStarted`, then `DropTab` with Layout1 at index 2 and copy set to false, and run the queue. The tabs should then read Model, Layout1, Layout1 (2). Two things matter beyond the names. First, the Layout1 tab should be the same `LayoutData` instance as before. The reworked `Refresh` reuses entries whose layout id and name still match, so the test pins that the selection and tab objects survive a refresh. Second, the copy must have its own block table record. I read the layouts back through `LayoutTabsData.ReadLayouts` in a transaction and assert that the third one's block id differs from Layout1's. A copy that only renamed or shared the original's block would fail here. Finally, setting `CurrentLayout` to the copy should set CTAB to "Layout1 (2)", and `CurrentLayout` should again be the tab found by that name.

For file tabs, the host's own services have to be in charge. I save `HostApplicationServices.Current`, set a `CadHost.HostServices`, and put the old one back after the `UiState` block. Running the "New" menu item and the queue should make a new current window whose document differs from the test's drawing and is not modified. Next I set `CurrentWindow` back to the first window and call `ActivatePendingTab`. After that, the first drawing should be the MDI active document, and its database should be the working database; I compare `UnmanagedObject`, not the wrapper objects.

The Close path is the edge case I care most about. I append a line to the new drawing's model space in a committed transaction, and `IsModified` should turn true. `Close` on the window should then go through the host's CLOSE, which asks about saving. I queue "N" to decline and run the queue. I expect the document disposed, its window gone from `TabsDropDownCollection`, and the working database matching whatever document is now active. That last check guards against the working database being left on the closed drawing.

The existing `FileTabsFlagSaveAllAndCloseOthersFromTheOpenDrawings` counts on only its own drawings being open. Now that tests create documents through the host, a leftover document could skew what Save All and Close Others flag. So it first closes and discards every open document from the document manager, iterating over a copied list because closing changes the collection.

These tests lean on work elsewhere. Copying a layout needs the layout's name setter to go through the native call, plus a way to add a new layout to the layout dictionary with its own block. It also needs `Refresh` to keep existing tab instances. The new usings cover `List`, `Point3d` for the line, and the `ViewModel` namespace for `TabItemData`. I probably also want to check that the status bar's layout-tab visibility change does not interfere when the layout palette set exists.